When the toast hides itself, after its display time or when clicked, the bound view-model property stays true. A caller binding IsToastVisible cannot show the toast again by setting it to true, because the value never changes. The hiding should reach the binding source.

IsToastVisible is registered with plain PropertyMetadata, default false, and a changed callback. A binding on it is therefore OneWay unless the XAML asks for TwoWay. The control turns itself off after DisplayDuration or on a click. That local set replaces a OneWay binding. If the binding survives, it still never writes false back to the source. The next time the view model sets true, nothing changes on the source and no toast appears.

I could make every caller write Mode=TwoWay, but that is easy to forget, and the property only behaves correctly two-way. So I am switching to FrameworkPropertyMetadata with BindsTwoWayByDefault, keeping the same default and the same callback. The class comment should also mention that the hiding goes back to the source. Existing bindings that set Mode explicitly probably need a look. A test should bind the property to a source, show the toast, hide it by timeout or click, then check that the source is false and that setting it true shows the toast again.